Investment positions in cost management cannot yet say whether they are replaced after their service life or carry a residual value at the end of the study period. The position editor offers a position type (service life) only for template positions, not for project positions. It also has no place for a recommended cost range. Project positions taken over from a template lose their link to it, so they cannot inherit its settings. I want the editor to cover all of this for both template and project positions, with an empty flag meaning "as before". The net present value depends on these choices.

Today the editor gifts read only `Kostenart`, `IstErloes` and `Wiederholperiode` from either `Tab_KostenVorlagePosition` or `Tab_ProjektWerte`. The position-type choice is added only when `!projekt`, so a project position never shows or saves its `NutzungsdauerID`. `PositionSchreiben` writes the position type only inside the template branch. The project branch goes through the cost factor (`KostenfaktorStamm`) and never touches the type. When positions are taken over from a template, the new `Tab_ProjektWerte` rows get their repeat period but nothing that points back to the template. Anything that should follow the template has no way to find it.

The economics side needs each investment position's service life and two per-position switches: buy again after each service life, and count the remaining share as residual value. These switches must allow "unset". An empty flag on a project position should follow its template position, and with no template it should count as yes. A plain checkbox bool cannot express that. So I store 1 or 0 in `ErsatzFuehren` and `RestwertAnsetzen` and leave NULL for empty. In the dialog I offer the fixed pair 1 "ja" and 2 "nein", so that 0 is never a selectable id. Reading maps NULL to null, nonzero to 1 and zero to 2. Writing maps 1 to 1, any other choice to 0, and null to DBNull. A short info text tells the user what empty means and what replacement and residual value do. The recommendation range `EmpfehlungVon`/`EmpfehlungBis` goes through the same read and write as nullable numbers.

The extra columns and the position type apply to both tables. So I move the UPDATE for flags and range, plus `PositionsartSchreiben`, ahead of the `if (!projekt)` branch and pass the table name. `PositionsartenErgaenzen` likewise takes the table and is called unconditionally. It already checks that the `NutzungsdauerID` column exists in the given table and leaves the choice out otherwise. `PositionsartSchreiben` must gain the same table parameter where it is defined. I prefer one shared write over duplicating it in both branches, because the template branch returns along its own path and the shared part would drift apart.

In the takeover I set `VorlageID` on each new project row only when `w.AusVorlage`. A copy from another project's plant has no template to follow. The economics reader then resolves the template position by `VorlageID` plus matching cost-factor name and `COALESCE`s the flags and service life from it. That is why the link matters even when the copied position has no type of its own.

Edge cases: a missing row (`r == null`) must yield null flags and null range, not defaults of yes. Positions with NULL flags must stay NULL after saving when the user leaves them empty, or inheritance silently breaks. The new SELECT names the four columns unconditionally. I still need to look at whether the migration adds them to both tables before the editor can open, because unlike the position type there is no column check here.

Tests should pin down the computation and the round trip. Take a 20-year project at 3 % with 2 %/a investment price rise, a boiler of 8 000 € typed at 15 years and a heat pump of 12 000 € at 25 years. The boiler's replacement falls in year 15, and its residual is 10/15 of that price. The heat pump's residual is 5/25 of its first price. For the editor, a saved "nein" reads back as 2, empty reads back as empty, the range survives a save, and a project position taken over from a template carries its `VorlageID`.